In the person profile report's current-address section, the district column is wrong. Each row should show the district of that row's own address. Instead it combines names from every current address the person has, and those names are probably blank anyway. A person with current addresses in two districts therefore gets the same merged, or empty, text on both rows. The current-address rows should show the correct district per row, the same way the permanent-address rows already do, so the printed profile matches the stored addresses.

Right now the current-address query does not select district_id at all, and a comment says so. The districtName column for each output row takes every entry in the person's u_addressCurrent collection and joins their dtlDistrictName values with newlines. Nothing in this method assigns dtlDistrictName, so the text comes out empty or stale. Even when the names are filled, a row for one address repeats the districts of all the person's other current addresses. The cause is two gaps: the district names are never loaded, and the row's district is never used to filter.

I want this method to mirror PermanentAddresses rather than invent a different approach. I could join the district name straight into the SQL, but keeping both sections in the same shape makes them easier to compare and maintain. So I'll add district_id as districtId to the select and collect the ids from dataAll. I'll then load the matching regDistricts in one query instead of one query per row. Next I'll set dtlDistrictName on every current address of the loaded persons, using an empty string when no loaded district matches. Finally the districtName projection will keep only the addresses whose districtId equals the row's districtId.

Edge cases. The cast (long)row["districtId"] throws if district_id is null, and also if the column type is not a 64-bit integer. The permanent-address code probably has the same assumption, but I should check the column type. A person with two current addresses in the same district still gets both names joined on that row, which seems acceptable. Addresses whose district is missing from regDistricts show an empty name rather than failing. This also relies on u_addressCurrent being populated on the loaded persons, and its districtId must be comparable to a long. I should confirm that rather than assume it.

A test should use one person with current addresses in two different districts. It should assert that each output row shows only its own district's name. It should also check that an address whose district_id matches no district row yields an empty name, and that the existing truncation of the *By columns to at most 8 characters is unchanged.